When the player moves on from a finished quest with the next button, the game loads the next scene but still records the finished quest as the current one. It should track the quest now being played, so anything keyed to the current quest follows the player.

In Menu, when SCENE.currQuest is set, the next-quest path calls Task.GetNextQuest(SCENE.currQuest.id) and uses the result to pick the scene to start. It never stores that result back. So after the jump, SCENE.currQuest still points at the old quest while SCENE.currScene is the new one. The fix is to assign nextQuest to SCENE.currQuest right where it is fetched. That is better than patching the scene loader, because it keeps the choice of next quest and the record of the current quest in one place. When there is no next quest, nextQuest is null and currQuest becomes null too. That looks consistent with falling back to "main", but the code that reads currQuest probably still needs a check for null.

The existing flow test already checks that tapping button-next lands on scene-B. It should also pin down that SCENE.currQuest.id is "quest-B". I'm also adding a test for the result card. MenuStars.Init is given a result of 3 stars and 50 seconds, against a stored best of 1 star. The test checks that THIS-RESULT and BEST-RESULT draw their stars separately, that both times show, and that AWARD is active.